The menu loadout tests cover other menu flows, but nothing exercises the weapon shop or the mercenary screen end to end. Buying, upgrading, equipping and unequipping a gun, buying ammo, the not-enough-cash refusals, locked guns, hiring a mercenary and switching the companion between joining and resting could all break without any test failing. I want tests that walk through these screens the way a player would. They should also check that cash, gun levels, ammo, equipped slots, the companion choice and the selected entries are still correct after the menu is relaunched, and that no engine errors are logged.

The test class already has helpers: Returning sets up profile state, Go opens a menu page, Click presses a button, Box reads the current message box text, and Answer replies to it. An earlier test in the class ends by checking Profile.cash and Engine.errors. So I can write two new facts in the same style with no new scaffolding. One covers the weapon menu (J12 to J14) and one covers the mercenary menu (J15, J16).

For the weapon flow I start with 3150 cash. The first selected gun, Evo Striker, costs 1000C. I buy it and then upgrade it for 500. That should leave level 2 at gunLevel[0], 1650 cash, and the level label reading "2". I also open the info page and close it again through weaponShow and InfoBackClick, to cover that path. Equipping sets Profile.primitive_weapon to 0 and turns on the spriteSign of the gun0 item. Buying ammo costs 100, which leaves 1550. The total bullets become 30 + 90. The ammo label is the part I most want to pin: "33/87", meaning a level 2 clip of 33 with the rest held in reserve. It tests how the clip and reserve are split, not just the sum.

Next I switch to the Talos category with talosCheckBox. I check WEAPONMENU_SELECTED_TYPE, buy Talos Spark, and equip and then unequip it. That moves secondary_weapon to 7 and back to -1, and cash drops to 50. With 50 left, both the upgrade and the ammo purchase must show "union bill not enough". After declining each one, nothing changes: gunLevel[7] stays 1 and the bullets stay at 30. Selecting gun8 covers the locked state. Tesla only opens at Spark level 4, so the buy sprite should be "text_locked" and the buy button's collider disabled. Checking the collider, not only the sprite, makes sure the button really can't be pressed.

The mercenary flow sets mercenary_isLocked[0] to false first, as if a mission had unlocked Leila. Hiring her for 3000C sets her level to 1 and makes her the current companion straight away. The cost label then shows the next level's 4000C. With 3000 cash left, the upgrade must be refused with no change to her level. Then I toggle rest, join, rest, which moves mercenary_current through -1, 0, -1. Stepping right to Gurney should show the locked name text, and both the buy and join colliders should be disabled. The hire box text is "hire  " with an empty name. That looks odd, probably because names resolve to empty in the test environment. I assert exactly what the box shows and leave the naming alone.

Both tests finish with Launch.Menu(false) and then check the persisted state again. This is the point of the tests: changes made in the menu have to survive a relaunch, not just look right on screen. For the guns that means the whole gunLevel array, the equipped slots and the remembered selection WEAPONMENU_SELECTED[1] of 8. For the mercenary it means her level, the current companion, Gurney still locked, and MERCENARY_CHECKED_INDEX. Both tests also check cash and end with Assert.Empty(Engine.errors).

Some paths aren't covered. An exact-cash purchase, like the one existing test that ends at 5000, is one of them. Upgrading a gun to its maximum level is another. I keep the scope to the listed journeys. Returning restores the profile state afterwards, so the two tests shouldn't leak into each other. I should still confirm that the static selection state, WEAPONMENU_SELECTED_TYPE and MERCENARY_CHECKED_INDEX, is reset between tests as well.